The HDD monitor's SMART queries allocate an output buffer that is too small for what the drive sends back. The returned structure carries a data payload as well as its fixed header, and the current allocation leaves no room for that payload, so the driver can write past the end of the buffer. All three query paths need buffers large enough to hold the full response.

At each of the three places that build a SMART request, the code computes lBytesExpected and lDataSize. It then allocates the out buffer with Marshal.AllocCoTaskMem((int)lBytesExpected - 1). The comment says this space is for the returned SmartCommandOutParams structure. lBytesExpected is probably the size of that structure with a one-byte placeholder for its trailing data array, and the "- 1" strips the placeholder. What the allocation leaves out is the data itself, which lDataSize probably describes. The device call then fills more memory than was reserved, corrupting the heap or returning garbage.

The fix is to allocate lDataSize plus (lBytesExpected - 1), so the header and the full payload both fit. I apply the same expression at all three sites so the sizing stays consistent. I keep lBytesExpected unchanged rather than folding the data size into it, because it is probably also passed as the expected output length elsewhere, and I still need to check those uses. A test should run each of the three queries against a real drive and confirm that the parsed data is sane and that no heap corruption appears, ideally under a debug heap.